The static class in namespace A that defines common durations (one day, minus one day, a week, minus a week, an hour, a minute, a second) and converts whole seconds, minutes, hours and days to TimeSpan hard-codes long tick counts such as 864000000000L and 36000000000L. These literals are hard to read and hard to check; a dropped or extra zero would pass review unnoticed. The values should read plainly as a day, an hour and so on. The results and the public members must stay exactly the same.

Right now every duration in this class is built from a bare long literal. Day is new TimeSpan(864000000000L), Week is 6048000000000L, Hour is 36000000000L, Minute is 600000000L, Second is 10000000L, and the negative fields use the negated literals. The four conversion methods multiply their argument by the same literals. Nothing is numerically wrong. But anyone reading it has to count zeros to confirm that 6048000000000 is seven days of 100 ns ticks, and the explanatory comments above each method are the only thing tying a literal to its meaning.

I want to replace each literal with the tick constants TimeSpan already exposes: TicksPerSecond, TicksPerMinute, TicksPerHour and TicksPerDay. Week becomes TicksPerDay times 7, which states the intent directly. I prefer the framework constants to private constants of my own because they are the authoritative definitions and need no second copy to keep in sync. They are compile-time constants, so the products still fold at compile time. I could also rewrite the fields as TimeSpan.FromDays(1) and so on. I am not doing that, because those factories take doubles and apply rounding. The conversion comments stress that these helpers take whole units and apply no rounding, so staying with exact long tick arithmetic keeps that guarantee.

The edge cases are sign and overflow. For MinusWeek, -TimeSpan.TicksPerDay * 7 is the negation applied first and then the multiplication, which gives the same value as the old -6048000000000L. MinusDay is a plain negation. Overflow behaviour in the conversion methods does not change. It is still an ordinary long multiplication with the same factor, so the limits in the comments (about 922,337,203,685 seconds and about ±10,675,199 days) still hold, and whatever checked or unchecked setting the project uses applies as before. The comments already describe the tick arithmetic in words, so they can stay. No other code has to change, because the field names, types and method signatures stay the same.

A test should pin each static field to its exact tick count: Day to 864000000000, MinusDay and MinusWeek to their negatives, Week to 6048000000000, Hour, Minute and Second likewise. It should also check that each conversion method returns the same ticks as before for a few whole-number inputs, including zero and negative values. Comparing against TimeSpan.FromDays(1), FromHours(1) and the others would also confirm equality for the unit values.